Readability cleanup in SmbSav: a few local names are cryptic or misleading, for example a parent-directory variable called `di_` and a loop variable called `kanaDir` that holds arbitrary subfolders. There is also an unused import. The code should read clearly without any change in behaviour.

In the loop that walks up from SK2KHome, each step that does not break out calls Directory.GetParent. The result goes into a variable named `di_`. If it is null, the loop clears SK2KHome and breaks. Otherwise SK2KHome becomes the parent's FullName. The name `di_` says nothing about what the variable holds, so I rename it `parentDir`. The null check, the early break and the assignment stay exactly as they are. The `System.Xml.XPath` using at the top probably has no users in this file, so I drop it. I still need to confirm the build catches any remaining reference.

The same cleanup reaches another file. There the tree-population loops name each DirectoryInfo `kanaDir`, which is unclear for generic subfolders, so they become `subDir`. The SetWindowPos call there passes the magic values -1 and 3, and I switch those to named Program constants for topmost, no-size and no-move. No test should detect a difference. Existing behaviour around the SK2KHome fallback and the tree contents should stay identical.